On the stock-taking sheet, picking products that are already on it sends their IDs along with the new ones to the book-stock lookup. The book values then overwrite quantities already counted on those rows. Only newly added products should get book values loaded, and re-picking must leave counted rows as they are.

Today, in the handler that takes the items from frm选择.GetDetails<WM_StockTakingDetail>, every picked ProductID goes into productidlist before the check against _ViewModel.Details. Rows already on the sheet are not duplicated, but their IDs still get joined into the comma string passed to GetProductStore on a new thread. The thread is started whenever Details.Count > 0, so re-picking only existing products still fires a lookup for them. That lookup writes book values back over rows the user has already counted.

My fix is to add the ID to productidlist only in the branch where the item is actually appended. The start condition then checks productidlist.Count instead of Details.Count, so no lookup happens and EnabledControlLoadStore(false) is not called when nothing new was added. Filtering inside GetProductStore would also work, but it would have to tell rows already on the sheet from rows just added, and the handler already knows that. I will update the comment to say that only newly added IDs are sent.

A test should pick P1 and P2, enter a quantity on P1, then pick P1 and P3. It should check that only "P3" is sent and that P1 keeps its quantity. Picking only existing products should start no lookup.